The EEG waves view has a few visible flaws. The horizontal middle guide lines are meant to be a light green, but they draw as plain white. Each page turn (Next/Previous) leaves the previous chart textures allocated, so memory grows while someone browses a recording. The time slider's position during playback is not checked anywhere. The view should draw the intended colour, release old textures, and have tests that hold all three behaviours in place.

The middle-line colour is built as `new Color(209, 255, 209, 0.4f)`. Unity's `Color` takes components from 0 to 1, so these values saturate and the line renders as white at 0.4 alpha. The existing waves test asserts that the pixel at `GetVerticalLineWidthPixel(1)` equals `(1, 1, 1, 0.4f)`, which only confirms the bug. I'll scale the colour to `209/255f, 1, 209/255f` and make the assertion expect that exact value.

For the textures, `renewCharts` replaces `cloneTexture` with a fresh `Instantiate(originalTexture)`, and `generatedTexture` is likewise re-instantiated from `cloneTexture`. Neither old instance is destroyed. Unity objects are not collected like ordinary managed memory, so every page turn leaks two textures. Calling `Destroy` on the old reference before each reassignment is the simplest fix. I could reuse one texture and overwrite its pixels instead, but that means reworking how the clone is rebuilt, which is more than this needs.

To test it, W2 should load the recording, hold on to `cloneTexture` and `generatedTexture`, click NextWaves, and then assert that both captured references compare equal to null, which is how Unity reports a destroyed object. In W1, after `wait 6` I'll also check that `TimeSlider`'s value lies between 5.3/80 and 6.1/80. That pins the slider to elapsed time as a fraction of what is probably an 80-second recording. The slider logic still needs a look to confirm that range holds.